The show-in-map dialog builds its zoom and window-replacement groupboxes from ShowInMap settings methods with meaningless names (s9Q8, b9Q4, D9QV). The wish is for these methods to carry descriptive names, shared consistently by every settings screen that calls them, so readers can follow which groupbox goes where.

In this dialog I call three methods on showInMapSettings. Two of them, s9Q8() and b9Q4(isGeo), are passed to StandardLayouts.c8r, which returns the StackLayout. The third, D9QV(), supplies the groupbox added to the vertical layout under selectionText. Nothing in those names says what they return. The settings tree in another file calls D9QV and b9Q4(false) on settings.Maps.ShowInMap too, and its comment calls them the zoom and window groups. The settings methods are being renamed across the project, so these names will stop compiling unless I update the call sites here. The new names are GetInitialZoomWithFirstpoint, GetReplaceMainmapGroupbox and GetInitialZoomGroupbox.

This is a rename only. The arguments stay the same, isGeo still comes from Worldmode == GEO, and the layout order does not change. Other renamed callers, such as the settings tree and the photo import, change alongside. The other odd names in this file, such as c8r and E86, stay as they are. The test is that it builds and that the dialog shows the same groupboxes in the same places.